The new guild battle test only goes as far as opening the battle area and checking that the battle info refuses to open during the preparation phase. Nothing checks what happens when a player opens one of their own guild's rooms, or whether the rule button works. Extend the scenario so that opening the own main hall lists each defender's cell, including the role's own hero on a defender's team. Closing the room should return to the battle area, and the rule button should show the battle rules text. This guards the defence and rules screens against regressions.

The existing test boots the game with a fake server. It opens the guild home's war row, which shows the combat area with both guilds and each side's rooms by server room id. It then clicks Btn3 and asserts the preparation-day popup "当前为准备日阶段，无任何对战信息" and that no UI_FACTION_COMBATINFO module appears. It stops there and kicks back to login. The defence room screen and the rules screen are never driven, so a break in either would go unnoticed.

I plan to continue the same scenario rather than write a new test. The boot, login and navigation to the combat area are already done at that point, and the room and rules screens are reached from that area. To open a room I first queue a reply for stReqNewGBRoom_CS: stRetNewGBRoom_SC with ret=0, room=1, flag=0 and two entries in user_list. A format string keeps each defender's fields (charid, user_name, pos and one hero with baseid, pos, name and attr.qua) in one place. The first defender, "Ally", carries hero baseid 2000, which I believe is a role's own hero in Conf/hero; that still needs a check against the config. The second, "Bravo", gets 3001. Giving each hero a name derived from the user ("AllyHero") lets me assert on text the screen really shows. Then I click Btn6, which I take to switch to our own side's field, and click Field/FieldPrimary1 to open the main hall.

The screen fills in asynchronously, so I poll UIScreen.Describe() with boot.Run for up to 5 seconds until cell 2 shows PlayerName "Bravo". Cell 2 is the later of the two, so once it is present the list has settled. After that I assert directly on cell 1: the character name label reads "AllyHero" and the Type sprite is "attack". That sprite is the visible difference for a role's own hero, and it is the edge case I most want pinned down, because an own hero probably takes a different path from an ordinary hero id.

Next I wait for CloseButtonByAuto/button to be clickable, click it, and wait until UI_FACTION_COMBATAREA is a live module again. This confirms that closing the room returns to the area instead of leaving the player stranded. From there I click Btn1 and wait for UI_FACTION_COMBATRULE. I check that its BG/ScrollView/Label text starts with "1.准备日", which ties the screen to Conf/FactionCombatRule without copying the whole rules text into the test.

The test name and summary must grow to cover the room's defenders and the rules. The final KickToLogin stays as it is. Only the test file changes; if any assertion fails, that points at real work needed in the defence or rule UI, not at this test.